The comment editor no longer builds against the core library. Code in its see-also link handling still refers to object-type and attribute names (function, class, getter, template-class and static-function values) that the core enums no longer spell that way. Those references need to use the current names so the project compiles again. The text of see-also links must not change: "Parent.Name kind" for functions and members, "Template"/"Interface" tagging for classes, and "Cls.Foo overloads" versus "Cls.Foo function overloads" for static versus non-static overload groups.

In this file the see-also code branches on an item's kind and attributes. The overload link is added only when the current item is a function. Link text is built one way for functions and getters ("Parent.Name" plus the lower-cased type name). Classes are built another way, with a "Template " prefix when the template flag is set and "Interface" when the interface flag is set. For the overload row, "function" is left out of the label when the function is static. All of these checks use names such as ObjectType.XFunction, ObjectType.XClass, ObjectType.XPropertyGet, ClassAttributes.TemplateClass and FunctionAttributes.StaticFunction. Judging by the neighbouring code, the core enums now use ObjectType.Function, Class, DataMember and Namespace, ClassAttributes.Template and FunctionAttributes.Static.

The fix is to point each check at the current member while keeping the logic as it is. I could add aliases with the old names to the enums, but the other editor files are to use the new names directly, so this file should match them. The one mapping that is not a plain rename is the getter case. There is no separate property-getter kind any more, and the other files treat "data member" as the kind displayed with its parent's name. So XPropertyGet becomes DataMember. The nearby comment still says "function or getter", and I may reword it to match.

I want to confirm that EnumerationConverter.GetObjectTypeName returns something sensible for DataMember, because that string ends up lower-cased in the link text. The casts to XClass are still guarded by the Type check, so an object of another kind never reaches them. The overload-row cast, however, assumes the object is a function, and that assumption is only as safe as its callers. Other files in the editor need the same renames. The tree view and the HTML tag menu are among them, and whatever remains should probably be found by building.

A test should pin down the produced text in a few cases. A function should give "Cls.f function" (or whatever the lower-cased type name is). A data member should give its parent-qualified form. A class with the template flag should get "Template ", and one with the interface flag should get "Interface". A static function's overload row should read "Cls.Foo overloads" and a non-static one "Cls.Foo function overloads". The test should also confirm that no overload link is added when the item is not a function.